The album creation wizard no longer builds against the shared object model. That model now names page kinds and album-type feature flags differently, and it exposes a template page's portrait and landscape counts as a type that does not add straight into an int. Until the wizard uses the model's current names and types, we cannot build the application. Album creation must work exactly as before. That covers automatic fill, locked page designs, cover and last-page templates, sample-based body pages and picture-per-page counting. We only need it to compile and run against the updated model.

The wizard reads album-type features through FeatureTypes and tests the NoAutoFill and Locked bits. It sorts template pages by AlbumPageType using the members Cover, Last and BodyWithPictureSample. It does this in several places: building the album structure, choosing bodyType and lastType, the layflat first-page case, finding the sample cover, counting pictures per page, and the order-based page loops. It also sums PortraitCount and LandscapeCount straight into an int. The shared object model in TelbeLia.Objects has been reworked. The flags enum is now AlbumTypeFeatures. The page kinds include CoverPrinted, FirstPage, MiddlePage and LastPage. The page counts are probably no longer plain ints. So none of these references resolve any more.

I will map the old names to the new ones by meaning. Cover becomes CoverPrinted, Last becomes LastPage, BodyWithPictureSample becomes MiddlePage, and FeatureTypes becomes AlbumTypeFeatures. I considered keeping the old names alive as aliases in the model, or adding a translation layer. That would leave two vocabularies for one concept, and the model's own helpers already speak in middle pages and printed covers. Renaming at each use site is mechanical and keeps the wizard consistent with the model. For the picture count I cast the sum to int where it is assigned to templatePicCount. The surrounding logic compares it with maxPicNumber, checks it is greater than zero, and stores it in picCountPerPage with IndexOf. All of that expects an int, so one explicit cast keeps those comparisons as they are. The template selection dialog handles the same sum the same way.

I have to be careful not to merge distinct kinds. AlbumPageType.Body stays the default for bodyType and lastType. CoverBack, CoverBackWithExternalImage and LastWithExternalImage stay as they are. Only the members that were renamed change, and MiddlePage must stay distinct from Body. Otherwise the check that adds body pages only when a sample body template exists would fire for templates made only of fixed pages. The switch over the structure has to keep CoverPrinted, CoverBack, LastPage and the external-image variants in the fixed-page branch. MiddlePage must keep the branch that uses the design picked on the design step.

One point still needs a look. The switch casts stored values to AlbumPageType, so the numeric values behind the new members matter. If CoverPrinted, LastPage or MiddlePage no longer have the integers the old members had, existing structures would be read as the wrong kind. Saved order files are written with an XML serializer. If enum names are stored as text, renaming members affects how old orders load. I should check whether the model handles that or whether older files need converting.

Beyond this file, any other code that still uses the old member names or the old flags enum will fail the same way and needs the same renaming. That probably includes the album I/O, general utilities and other dialogs. GeneralUtils.FindMatchingTemplates is now called with MiddlePage, so its matching must compare against the same member.

For tests, the model's own page classification is already checked. For a paper binding with a printed cover and editable inside cover, page 0 should be CoverPrinted, page 1 FirstPage, the following pages MiddlePage and the final one LastPage. For the wizard, a test should check three things. A structure containing a MiddlePage template yields bodyType MiddlePage, and one without it stays Body. A LastPage entry sets lastType. A layflat photo album without an editable inside cover takes its first body page from the CoverPrinted template. The picture-count path should return the same per-page counts as before for a template with both portrait and landscape slots.